The size accessors on OrderContrl are misspelled as With() and Higt(). The names are confusing to read and easy to mistype when writing new container logic. I want them spelled properly as Width() and Height(). Every container and drop calculation that uses them should keep behaving exactly as it does now. The rename only fixes the naming in this API, which is used widely.

OrderContrl exposes With(), which works from the box collider and returns float.NaN on one path, probably when there is no box. It also exposes Higt(), which returns box.bounds.max.y minus box.bounds.min.y. The names are typos for width and height. Inside the class, Higt() feeds the falling calculations: the landing y is the surface y plus half the height plus the offset from the pivot to the box centre, and z comes from SortingOrder. I am renaming the methods rather than adding correctly named wrappers. Wrappers would leave two names for the same thing, and the misspelled pair would keep getting used.

A pure rename means every caller has to change in the same step, or the build breaks. Container, Container_basket and Processmachine call With() for the "narrower than the container" check and Higt() for drop positions, while Container_Desk calls only With() and Container_Point calls only Higt(). I will still search the whole project, including any prefabs or UnityEvents that might reference these methods by name, since reflection-bound calls would not fail at compile time. The method bodies stay as they are, so the NaN path and the strict less-than width comparison keep their current behaviour. A test should confirm that fall positions and container acceptance match what they were before the rename.